The PIS apportionment record (M200) decides whether to fill its non-cumulative totals by comparing the company's regime against a regime value that does not line up with the one the COFINS side (M600) and the other apuração routines check. So the two contributions can disagree for the same company. Under the exclusively non-cumulative regime, M200 should fill its contribution, amount due and withholding the same way M600 does.

Right now M200 fills valorTotalContNc, valorTotContNcDev and valorRetencao only when _regimeApuracaoContribuicao equals RegimeApuracaoContribuicoes.NaoCumulativo. Otherwise all three stay 0. The COFINS counterpart gates the same fields on SociedadeCooperativa, another routine checks alicotaBasica or naoCumulativa, and the mixed-regime code uses Regime_Tributacao_Misto. Each place picks its own idea of "non-cumulative" from an enumeration whose members do not map clearly onto how the bookkeeping is kept. The symptom is M200 and M600 disagreeing for the same company.

The regime values are being consolidated into members named after the escrituração: one for exclusively non-cumulative and one for books that mix non-cumulative and cumulative. In M200 I switch all three checks to EscrituracaoExclusivamenteNaoCumulativo, so they match what M600 will use. I could map the old values onto the new ones at each call site instead, but that would keep the ambiguity alive, so I won't. The other routines, and whatever sets _regimeApuracaoContribuicao, move to the new members as well. The places that assign the regime from the company's configuration still need a look so that no path produces a value these checks never match.

The arithmetic stays the same. valorTotContNcDev is contribution minus totalCreditoPeriodoPIS and can go negative. PegaValorSaldoRetencoes runs only when that amount is above zero, passing persiste through. A test should pin the example in the comment under the exclusively non-cumulative regime: 1000 contribution, 300 credit and 500 withholding should give VL_RET_NC of 500 and VL_CONT_NC_REC of 200. It should also check that credits above the contribution give a negative amount due with no withholding consumed.